The two session-setup paths compare the privilege level the BMC grants with the session's maximum level, but they rely on byte casts to do it, and do so inconsistently: one casts both sides, the other only the maximum. I want privilege levels handled as one consistent type across the connection code, so these checks compare like with like and cannot drift apart when the underlying types change.

Right now the static path compares grantedlevel and ssInfo.maxPrivilegeLevel only after casting both to byte, while the other path compares grantedlevel directly against a byte-cast maxPrivilegeLevel. That suggests grantedlevel is currently a byte and maxPrivilegeLevel something else, probably the PrivilegeLevel enum. The casts work, but they hide the fact that two different representations of the same concept flow through the session code, and each new comparison site has to remember to cast. I am changing the surrounding declarations elsewhere so grantedlevel, the session info's maximum level and probably the return of SetSessionPrivilegeLevel share one type; once that holds, both checks can compare the values directly, and leaving casts in place would just mask a future mismatch.

The alternative the code hints at, casting consistently everywhere, keeps the dual representation and the same trap, so I prefer unifying the type. Other places that assign grantedlevel or read maxPrivilegeLevel still need a look so they compile against the shared type. With a common enum, the log messages that format these values with string.Format may print names rather than numbers, which is worth checking. A test should pin down that a granted level equal to the maximum skips the SetSessionPrivilegeLevel call on both paths, and that a lower granted level triggers it.